The three-row tables in Tolerances are awkward to work with because each one names its counts and arrays differently. ButtonLayoutCounts uses GroupOne/GroupTwo/GroupThree with "Fills" suffixes, ChartOptions uses grid-line and plot names, and LayoutConstants and ButtonTable use symbol, macro and function names. The same first/second/third-row layout is spelled differently everywhere, so shared handling and review are harder than they need to be. The ask is one consistent naming for the counts and arrays of all these tables, with every caller updated and behaviour unchanged.

In this chart-helper routine the fill-preview buttons come from Tolerances.ButtonLayoutCounts. For mode 0 to 2 it renders the second group, placing each image at button.DDWT.B(GroupOneCount + index2). For mode 0 to 1 it renders the third group, offset by GroupOneCount plus GroupTwoCount. That offset logic, where each row's buttons follow the rows before it, matches the way LineRenderer maps preset indices into the three symbol tables. The structures behind both share one shape: three counts and three arrays. They differ only in naming.

The shared structure is being renamed so that every such table exposes Row1Count, Row2Count and Row3Count alongside Row1, Row2 and Row3. Given that, the lightest change here is a straight rename of GroupOneCount/GroupOneFills and the matching group-two and group-three members. Wrapping them in accessor functions or keeping the old names as aliases would leave two vocabularies in use, which is the problem being fixed. The loop bounds, the IsInRange conditions, the RenderFillPreview arguments and the button offset arithmetic stay the same. Only identifiers change.

Other modules need the same treatment: ChartOptions grid lines and plots, LayoutConstants symbols, and ButtonTable. Any remaining reference to the old member names will fail to compile, so a full build is the main check. I should still search for the old names in any code that uses late binding. A regression test should confirm that the button images for each mode still land at the same B indices as before, especially the third row's offset of Row1Count plus Row2Count.